The level editor is only a flag today. With IsLevelEditorOn set in Globals, the game does not draw the grid over the level or build the editor panels. The mouse also cannot place, delete or copy entities while a level runs. A designer turning the editor on should get the grid and the panels, and should be able to edit the running level with the mouse while the GUI is shown. Tests need to be able to switch the editor on for a game they drive.

At present Initialize copies Globals.IsLevelEditorOn into m_isLevelEditorOn right after Singletons.Instance.Initialize. Outside the digit-key handling, nothing acts on that flag. LoadGuiContent only creates the dialog and the texture clearer. Reading the flag in Initialize also means anything that sets it later misses it. That includes a game component in a test, since Initialize builds Globals afresh and components run after it. So I move the read into LoadGuiContent, which runs after every component has initialised.

When the flag is on I build a LevelEditorGrid from the screen dimensions and a square of m_blockSize. I add it to m_optionalRenderTargets so it draws over the level. I hand it to the GuiManager with SetLevelEditorGrid, so clicks off the GUI reach it. Then I build the GuiDebug panels with the grid. In the editor branch of update I call m_guiManager.Update only when m_isGuiOn and the state is RunningGame, so menus and a hidden GUI never edit the level. The GuiManager itself grows the mouse and keyboard polling. The editor's panel position moves to X 880 so it fits on a 1280-wide screen. GameDriver gains a switch that adds a component to set the flag. Tests should boot with the editor on, choose tools through the panels by screen position, and check which entity sits at a grid cell after clicks.